Two problems in the DB2 model code. First, looking up a routine by ID can return the wrong routine. Because names are matched by prefix, a different overload or a longer name that shares the prefix can win even when an exact entry exists. Second, when loading one object type fails, the error is silently dropped and the collection ends up partial or empty with no trace. The lookup should return the exact routine whenever one exists, and load failures should be reported.

FindFunctionPair walks Functions and returns the first routine whose FullID.Name starts with functionID.Name. Only if nothing matches does it fall back to indexing Functions[functionID] directly. So an exact key that is present can be shadowed by whichever prefix match comes first in enumeration order, such as another overload or a routine like FOO_BAR when FOO is requested. The loop is there because DB2 LUW IDs carry a datatype list that may not line up, so I keep it. I put a ContainsKey check in front of it and return the exact entry when there is one. When nothing matches, the method still indexes Functions[functionID] directly, so that case behaves as it does today. I also reword the comments to match the new order.

In the loading loop, the catch (Exception) is empty, so a failing object type leaves its collection partly filled and nobody knows. I keep going on to the next type, since aborting the whole load would be worse, but I capture the exception. I write ex.ToString() to Trace.TraceError every time. When bNoCallback is false, I also send ex.Message through RootManager.PLLogger.LogInfo, which matches how callbacks are gated right after the loop. Tests should cover two things. One is that an exact ID wins over an earlier prefix-matching overload. The other is that a thrown exception is logged, and the next type still loads.